The control-width calculation in the VGA UI has six near-identical switch cases, and each one copies MaximumSize into its own throwaway local (maxSize, maxSize1 … maxSize5) before reading Width. That numbered-temporary pattern clutters the code and makes it harder to read and maintain. The cleanup should keep every computed width exactly as it is today.

Right now each UIControlWidthType case (DefaultWidth, HalfWidth, ThirdWidth, ToolbarButtonWidth, TwoThirdsWidth, GCAHelpButtonWidth) declares a Size local, assigns MaximumSize to it, and multiplies its Width by the matching mc_d…Multiplier constant. The locals exist only to be read once, and they are numbered only because C# switch sections share one scope, so each case needs a fresh name. I'll read MaximumSize.Width directly in each case. That drops the six locals, keeps the "form width" comments, and leaves the multipliers and the default branch alone. Size is a struct, so the copy was never needed to protect anything. I could hoist a single maxSize read above the switch, but reading MaximumSize.Width inline is the plainest change that keeps each case self-contained. Behaviour stays the same as long as the MaximumSize getter has no side effects and gives the same value each time. I'll check that, but each case reads it once either way.

The same cleanup applies elsewhere, for example where nlSmartBitmapStringInfo.Rectangle is copied into rectangle1 to rectangle4 just to read Left, Top, Height and Width. Those get the same treatment. A test should pin the computed dControlWidth for each width type against a known MaximumSize, so any change to the numbers would show up.